The elimination match flow no longer compiles against the reworked world map and garage data. It still reads selection, award and weather values from the old world map controller, and old garage fields on the car profile, and those are gone. Joining an elimination race, logging the join, showing the league award dialog and loading the race scenes should all work again using the new selection and car profile data. This matters because elimination racing is otherwise blocked entirely, and the daily ladder flow has already been moved to the new data.

Today the elimination controller builds its join request from `WorldMapController.selectInfo.selectedRaceInfo.topicId` and the car's `garageId`. It logs the join with `coreCarProfile.Id`. It fills the award dialog from `WorldMapController.awardType` and `coreCarProfile.garageInfo`. It constructs both `RacingLoadSetting` instances with `WorldMapController.eliminationRaceWeather`, and the night-race one also takes `currentLeagueSetting.racingType`. The world map controller is now a smaller static class built around `SelectInfo` and `LeagueSetting`/`LeagueTierSetting`, and none of those old members exist any more.

The daily rank controller has already been ported, so it is my reference. It sends `car_profile_id` to the server and logs with `car_id` and `selectInfo.raceName`. It reads `EconomyAwardType` and `selectedCar.car_score` for the award dialog, and it passes `selectedRaceLen` to `RacingLoadSetting`. I want the elimination code to use the same sources. Each screen should read one piece of data from one place. I don't want to add shims that reproduce the old names on top of the new model.

For the join, the race identifier becomes `selectedRaceInfo.raceUUID` and the car identifier becomes `car_profile_id`. The callback ordering comment (myTopic and matchDetail set before onSucc, scene change last) does not depend on these fields, so that part stays as it is. One thing to keep in mind: the "log only when the race has no topic id" check now keys off `raceUUID`, because `topic` is that value. I should look at whether `raceUUID` can be empty in the same cases `topicId` could, so the analytics condition doesn't quietly change meaning. The logged car becomes `car_id`, matching the daily ladder.

In the award dialog, the award type and the gold-or-cash choice both come from `EconomyAwardType`, and the Gold branch still picks `rsp.Award.Gold` with Cash otherwise. The garage level comes from `selectedCar.Level` and the glory title from `car_score`. The progress-to-1/2/4/8 mapping, with Top16 shown as 8, stays the same.

For the two race loads, the third constructor argument becomes `WorldMapController.selectedRaceLen`, as in the daily ladder code. Weather is probably no longer carried by the world map, so I'll rely on the race length being what `RacingLoadSetting` expects there now, and I'll double-check the constructor signature. The night race uses `currentLeagueSetting.raceType`, which is probably the `LeagueSetting.raceType` getter that wraps `info.Type`. The replay load keeps `RacingType.General`. The `coreCarProfile` of the night race still comes from `WorldMapController.selectedCar`. Other callers of the removed members elsewhere probably need the same treatment.

For tests, I'd pin down four things. The join request carries the selected tier's `raceUUID` and the selected car's `car_profile_id`. The join is logged with `car_id` exactly when that identifier is empty. The award dialog shows gold for a Gold economy award and cash otherwise, with level and `car_score` from the selected car. Both race load settings receive `selectedRaceLen`, and the night race receives the league's race type.